The xlsx writer cannot build against the pivot cache classes. It reads the cache pool's count, and for each cache its id, its pivotCacheDefinition part name, and whether the workbook listed it in pivotCaches or timelineCachePivotCaches. It reads these by names that the pool and cache types do not expose. Pivot caches need to be readable under those names, so workbooks with pivot tables can be written back out.

Right now the pool keeps its caches in Members, and each cache holds cacheId (exposed as Id), cacheName, refreshOnLoad and upgradeOnRefresh. The writer code refers to members with other names: a count on the pool, plus an id, a read/write part name, a second read-only part name for the content types writer, and two flags on each cache. None of those members exist, so the writer side does not line up with this file. Other files are also being brought in line, for example a call changing from FormatList to WhatIWantToDo and a TileSize check now reading IsEnabled. That suggests a broader effort to match what the writer expects. The meaning of those odd member names is unclear, so I'm documenting each one.

I could rename the existing fields or change every writer call site. Instead I'll add thin internal properties that forward to the existing state. That leaves readers and other users of Id, cacheName and the flags alone. The count property forwards to Members.Count. The part-name property needs a setter, because the writer assigns the name when it lists the cache in the workbook. HdrId stays read-only. A test should round-trip a workbook with several pivot caches and check that each cacheId and definition part name comes back unchanged.